The publishing-point parsing code has local variable names that are misspelled or tell the reader nothing. One node that holds the estimatedTime attribute is spelled "durtation", and the node for the "formats" attribute is called "format1". These names make the code harder to read and to search. They should be renamed to correct, descriptive names, with no change in behavior.

Today the parser looks up the "estimatedTime" attribute into a local named durtation. It parses its "content" value with long.TryParse, using NumberStyles.Number and the invariant culture, into EstimatedDuration. Further down, it reads the "formats" attribute into a local named format1, splits its content on commas, and checks each entry against "m3u8-aapl". Nothing is wrong with the logic. The problem is only the names: one is a typo, and the other looks like a loop leftover and sits right next to the real `formats` array and the `format` loop variable. I'm renaming them to duration and formatsNode. The "Node" suffix keeps the XmlNode apart from the string array it produces, so there is no clash or shadowing.

These are locals, so nothing outside the method depends on them, and the behavior stays exactly the same. That includes the existing lack of a null check on the "content" attribute in the formats branch, which this cleanup doesn't touch. The same kind of name cleanup is happening in the related publishing-point code, so the renames stay consistent. No new test is needed. The existing parsing tests, if there are any, should pass unchanged, and a build confirms no leftover references.